The coroutine that re-enables the drone camera and height slider after a height teleport in UIMain is spelled "Avtive" instead of "Active". Because it is started and stopped by its string name, the typo also appears in those strings and in a comment. Correct the spelling everywhere so searches and renames find it, without changing behaviour.

Today the height-slider release handler disables the slider, then calls StopCoroutine and StartCoroutine with the string "IEDelayAvtiveDroneCamera". The coroutine of that name waits 0.5 s, zeroes the DroneCamera's leftover values and re-enables things. The string overloads are used on purpose, so that a second release cancels the pending wait instead of running two delays. That means the method name and both string literals must match exactly. If I rename only the method, StartCoroutine fails to find it at runtime and the slider stays disabled for good, with no compile error to warn me.

So I rename the method to IEDelayActiveDroneCamera and update both strings and the comment that names it. I keep the string overloads rather than switching to stored Coroutine handles, because that would change the cancel logic this fix does not need to touch. Similar misspellings elsewhere, such as GeNFTContracts becoming GetNFTContracts, are being fixed alongside, and their callers and tests need updating too. A test should release the slider twice and check that the slider becomes enabled again after the delay.